URL lines that start with "https://" or with an upper-case scheme such as "HTTP://" are parsed wrongly: they get an extra "http://" in front, and the domain name and port come out wrong. Such URLs should keep their own scheme and yield the correct host and port.

Today the parser decides whether a line already has a scheme by checking single characters. The line must be at least 7 long, start with a lowercase 'h', and have ':' at index 4 and '/' at index 6. That matches "http://" only. For "https://x" index 4 is 's', and for "HTTP://" index 0 is 'H', so both get "http://" prepended. The host scan also starts at a fixed offset of 7, and `_sDomainName` is cut from offset 7. Even a correctly kept https URL would therefore pick up the "/" after "https:" as part of the host.

I want a case-insensitive check that recognises both "http://" and "https://" at the start, and puts "http://" only in front of lines with neither. Lines shorter than 8 characters need care when I take the prefix. Then the host offset should follow "://" in `_sURL` instead of staying at 7. That fixes the domain name cut before `iColon` as well, because it measures from the same offset. Tests should cover an https URL with and without a port, an upper-case scheme, and a bare host that gets "http://".